In the pricing-plan list control, keywords and "not adjusted" reasons that contain characters such as <, >, & or quotes do not show as typed. They mangle the table or get cut short in the reason tooltip. Both should appear exactly as stored, so operators see the real keyword and the full reason.

While building each row, the control appends `keyword` straight into a `<td>` with no encoding. It also drops `item["reason"]` unescaped into the single-quoted `value` attribute of the hidden `hid_<id>` input. The browser therefore reads any markup in a keyword as markup. A reason containing an apostrophe ends the attribute early, so the tooltip that `searchReason` probably reads from that input shows only part of the text, and the rest of the row's HTML can break.

The smallest fix is to pass both values through `System.Web.HttpUtility.HtmlEncode` at the point where they are appended. I'm not adding a helper for this, and I'm leaving the surrounding string-building alone. The browser decodes entities when it parses the attribute, so script reading the hidden input's value should still get the original reason text. Whether HtmlEncode escapes the single quote depends on the framework version the project targets. That matters because this attribute is delimited by `'`, so I need to check it. A test should render a keyword such as `<b>x</b> & y` and confirm it appears literally in the cell. It should also use a reason containing an apostrophe and confirm the full text comes back from the hidden input.